The chart series accessors for values, categories and bubble sizes have opaque numbered names like method_16 and method_18. This makes the border and pivot code that feeds series data hard to read and review. Give these accessors, and related chart and layout accessors, descriptive names across the codebase without changing behaviour.

In this file, the pivot border code builds two lists: the category labels (picl1ListTE / PICL1ListTU) and the sizes (picl1ListTSize / PICL1ListTSize). It pushes them into the series through msPropriete.method_18().imethod_3 and method_16().imethod_3. Elsewhere the same accessors are used by number: method_16 is the values formula (kind 1), method_18 is categories (kind 2) and method_20 is bubble sizes (kind 3). Readers have to keep that mapping in their heads. I am renaming them GetValues, GetCategories and GetBubbleSizes. The chart's method_18 becomes GetPlotGroups and the drawing's method_27 becomes GetLayout. The setters method_17, method_19 and method_21 keep their names for now, so the scope stays at getters.

This is a pure rename, so every call site in the project has to move together. That includes the series formula writer, the data binding shift code, the window collection and the protocol reader, or the build breaks. No logic changes. The existing tests should pass unchanged, along with a check that the values, categories and bubble-size formulas still round-trip in the same order.